Two problems in the polyline handling code. First, when the code checks whether profiles lie inside the outer boundary, it stops checking as soon as one profile falls outside, so any inner profiles that come after it are never found. Second, the bridging passes merge polylines but keep using the curves from before the merge, so later passes measure distances against shapes that no longer exist and can pair the wrong ones. All profiles should be examined, and every bridging pass should work on the current shapes.

In the loop that tests each profile's first point against the first outer polyline using IsInsidePolygonWindingNumber, a return value of 0 sets foundInner to false and then breaks out of the loop. Any profile later in the list is never tested, so whether inner profiles are detected depends on input order. Changing the break to continue skips only the outside profile. One thing I still need to check is what foundInner means after the loop: if it should mean "an inner profile was found", a later outside profile can now reset it to false after an earlier match. The rest of that method still needs a look.

In the two bridging routines, lst_curves is built once from arg_lst_polylines and never updated. Each do/while pass replaces lst_polylinesBridged with the result of JoinAllPolylinesToPolylines plus lst_keep. That result is usually shorter and in a different order. From the second pass on, curves and polylines no longer match by index, so distance comparisons can use stale shapes or even go out of range. After each reassignment I rebuild lst_curves from lst_polylinesBridged with ToPolylineCurve, in both loops. Rebuilding keeps the two lists index-aligned without having to track how joins reorder them. I also update the comment that currently claims the curves are never rebuilt.

Tests should cover a profile list where an outside profile comes before an inner one, and check that the inner one is still found. For bridging, use three or more separate shapes that need more than one pass, and check that later pairings follow the merged geometry and no index errors occur. A single-pass case should give the same result as before.